Task status and filter codes across the task adapter, task dialogs and sync screens are bare integers such as 0, 1, 2 and 5. Readers have to guess what each number means, and it is easy to mix them up. Give these values readable names without changing any behaviour.

In the task adapter, a task whose PctComplete is 0 is forced to TaskStatus 0. The switch then picks the circle icon for status 0, 1 or 2. The same numbers appear in several other places: the progress dialog writes 1 for in-progress and 2 for closed, and the filter dialog keeps TaskStatus == 2 as "terminadas". The filter toggles also reuse 1 and 2 as tags for two unrelated filters. Nothing ties these numbers together, so a wrong literal in one place would quietly break the icon or the completion filter.

I'll switch on TaskStatus values cast to int rather than change the field's type. TaskStatus is stored and compared as an int elsewhere, so changing the field would spread much further. The casts must keep exactly 0, 1 and 2, so the enum members need those values; I'll check the enum definition to confirm. Statuses outside 0 to 2 still set no image, as before. A test should confirm that each status gives the same drawable it gave before, and that a task at PctComplete 0 still ends up with NoIniciada.